The customer buy/sale ledger report shows wrong figures and sometimes nothing at all. If one customer has two detail lines with the same amount on the same date, only one of them is counted. The net (setoff) balance column keeps growing row after row instead of showing sale balance minus buy balance. A product filter code that is not a plain number can make the query step fail. When the report is filtered by line-level staff, it stops and shows no data. Totals should be correct and the staff filter should produce a full report.

Today the buy and sale subqueries select `d.tot_amt` (or `d.tot_amt - d.vat` when VAT is excluded) as a plain column and repeat that expression in the GROUP BY next to `s.ccode` and `s.dealdate`. The grouping therefore works on the amount itself. Two detail lines with the same amount for the same customer on the same day fall into one group and are counted once, so that customer's daily buy or sale total comes out too low. I want the amount wrapped in SUM in both branches of the `checkbox2` choice, for buy and for sale alike, and the GROUP BY cut down to `s.ccode, s.dealdate`. The comment that says the GROUP BY must repeat the select expression no longer holds, so I'll reword it. I'm keeping the `if/else` around the GROUP BY even though both arms become the same. That keeps the fix small, and tidying can come later.

The product filter checks `fbProduct.Code != string.Empty && int.Parse(fbProduct.Code) > 0`. A null or non-numeric code makes `int.Parse` throw before the query is even built. I'll use `GMod.ConvertToInt(fbProduct.Code) > 0` as the guard in both subqueries. The `int.Parse` inside the branch stays. It is probably reached only when the conversion gave a positive number, so it should parse the same text. I should confirm that `ConvertToInt` returns zero or less for text it cannot convert and does not accept formats that `int.Parse` rejects.

In the balance loop, `buy_balance` and `sale_balance` are already running totals, because `dBuySum` and `dSaleSum` accumulate. The code still does `dSumRamain +=` their difference, which adds the running difference again on every row, so the setoff column compounds. The setoff should just be sale balance minus buy balance for that row, so this becomes a plain assignment. Nothing else in that loop has to change.

With line-level staff selected (`CmbUserType.SelectedIndex == 1` and a staff code set), the carry-forward query ends in `WHERE 1=0`. It returns columns but no rows, and the check after it stops the refresh, so the user sees an empty report. Dropping the check would be the wrong fix. Later code probably relies on carry-forward rows existing and lining up with the sheet. So I'll have the query return one row per customer of the sheet with zero carry-forward amounts, so that `AddPreBalanceRow3` still adds the period rows. It will filter with the same `_sWHERE` plus `b.yyyymm` set to `lastBeginMonth` without dashes, and it will order by `code` or by `comp_name, comp_alias, code` depending on `cmbOrderBY`, to match the sheet's order. The old column `sumtot` becomes `buy_balance` and `sale_balance`, which is probably what the consuming code reads in the other branch.

A few things still need checking. I'm assuming `_sWHERE` starts with its own WHERE keyword, since it is appended right after the INNER JOIN. If it can be empty, the trailing AND breaks the SQL. The INNER JOIN on `customer_begin_balance` leaves out any customer with no row for that month. If the sheet lists such customers, the two sequences fall out of step, so I need to confirm the sheet uses the same join and month. I also need to confirm that the ORDER BY choices match how the sheet itself is sorted.

Tests should cover these cases. Two purchase lines with the same amount on one date should sum to twice that amount, with VAT both included and excluded, and the same for sales. The setoff column on each row should equal sale balance minus buy balance. A non-numeric product code should produce a query without the product filter instead of throwing. Under the staff filter, the report should fill in with zero carry-forward and one row per customer in sheet order.